Several spots in the 3D application code carry casts that do nothing, such as an int division cast to int in ComputeZ. They add noise and probably trigger analyzer warnings. The wanted outcome is to drop these redundant casts without changing any behaviour.

ComputeZ(int z) returns (int)(z/(int)32). Both operands are already int, so the division is integer division and yields an int. Neither cast changes anything. Writing z/32 gives exactly the same value for every input. That includes negative z, because C# integer division truncates toward zero either way. I keep the sibling ComputeMask as it is, since it has no redundant cast. Both methods keep the AggressiveInlining attribute.

The same cleanup applies elsewhere. MathF.PI is already a float, so (float)MathF.PI is a no-op in the view-projection rotations. The doubled (float)(float) around rad * scale drops to one cast, and the outer (float) wrappers around focusStepX minus a float drop too. I leave any cast that converts a wider type. A test should confirm ComputeZ returns the same results as before, for example for 0, 31, 32, 63 and a negative value. The camera transforms also need to stay unchanged.